The command that reports the bundled package access control list builds its path from hard-coded "packages" and "packageAccessControlList.xml" strings. If the loader's location changes, the existence check and the message can name the wrong file. The package-id printer also names its argument as if it only took the remote list, which is misleading. Both should be tidied.

Today the bundled-list path in PackageCommandExecutor joins QuabeviaPaths.QuabeviaUserDirectory, "licenses" and a literal "packages", then appends a literal "packageAccessControlList.xml". The comment says this path serves only to test for the file and to name it in the output. Actual loading goes through GetLocalPackageAccessControlList. So the check and the message rely on a copy of the location that can silently drift from the real one. PackageService probably already exposes the directory and file names as k_PackagesDirectoryName and k_PackageAccessControlListFileName. I'll use those rather than adding a new constant here, so there is one source of truth. I still need to confirm that they are accessible from this class and that their values equal the current literals, so behaviour stays the same. I am not moving the whole path into a helper. The "licenses" segment stays inline, as it is now.

PrintPackageList takes a parameter called remotePackageAccessControlList, but nothing in its body is remote-specific. It just writes each LicensedPackages id. It is probably also used for the local list, so I'll rename the parameter to packageAccessControlList. The rename is local to the method and affects no callers. A test should check that the bundled-list output still names the same file path and prints ids in list order.